The backup-info parsing code is hard to read and review. Local variables have meaningless names like n, l1 through l6 and m. Block variables for the phone-number field of call records are named after duration, while the real duration block carries a trailing 1. Strings get a redundant ToString, and book entries pass through casts and temporaries that add nothing. I want this cleaned up so each name says what it holds and the intent is obvious. The output files (app.dat, call.dat and the book data) must stay byte-for-byte the same.

Today the code works but reads poorly. The three places that write app.dat, the book list file and call.dat each build a UTF8Encoding without a byte order mark into a variable called n. The PandaReader info reader looks up six tag names into l1 through l6. The two book-list builders create an object array m, cast it to object under the name bookInformation, and then store that. The worst spot is the call record writer. The item for field index 2, which holds the phone number as a STRING, is built with node_item_duration* variables. The real duration item, index 5 and INT64, uses node_item_duration*1. Anyone reading it would assume field 2 is the duration.

I am keeping this purely to renames and removing no-op expressions, so the produced XML cannot change. The encoding variable becomes utf8. The tag lookups get names like bookPhoneTypeNodes and pandaReaderVersionNodes. The field-2 block becomes node_item_number*, and the index-5 block takes the plain node_item_duration* names now that they are free. I have to rename every use in each block together, including the attribute and the final AppendChild into node_item_info. A missed reference to the old name would either not compile or, worse, attach a node to the wrong parent.

Several calls do nothing. Attributes["packageName"].Value and InnerText are already strings, so ToString is redundant. info.Number is passed to GetUTF8StringLength, so it must be a string too. One behaviour differs for a null number: ToString used to throw, and now null is simply assigned. GetUTF8StringLength(info.Number) runs first, so whatever it does with null probably still decides the outcome, but that still needs a look. In the book-list builders I store the object array directly with new object[] { name, length }, without the m temporary and the cast to object. Both branches keep index 0 as the name and index 1 as FileInfo.Length.

The consumer side loosens a bit. string.Format takes object arguments, so the (string) casts on bookInformation[0] are unnecessary, and a string formats the same either way. For the length, I can call ToString on the boxed value instead of unboxing to long first. For a boxed long this gives the same text, because object.ToString dispatches to long's override. The one real difference is the failure mode the old comment warned about: an int stored at index 1 no longer throws InvalidCastException. That comment and the "later code casts to exactly these types" note are then stale, so I cut them down to what still holds. The array shape is still index 0 name, index 1 length.

I considered going further and replacing the object array with a small typed record, or factoring the repeated item/index/type/data XML building into a helper. Both would be better structurally, but they touch the dictionary's declared type and every writer. That is a much larger change to review for a task whose promise is identical output. The comments about paths, GUID folders and double backslashes describe behaviour I am not touching, so they stay.

A test should capture the generated XML for a fixed set of inputs before and after. That means an app list, a PandaReader info file, books from both the directory scan and the PDF branch, and call records with a known number and a fractional duration, since 90.9 s should still appear as 90. It should also check that the files still begin with the XML declaration and no BOM. For books, the GUID folder differs on every run, so the comparison should normalise or ignore that segment. It should still check the stored name, the relative path form for iOS and Android, and the length text.